The test that checks each window can be built from its resources covers only a few dialogs. The shape browser, results browser, layout dialog, nest layout settings and tolerance control are not exercised, so a broken resource in any of them would only show up at runtime. Extend the check to include them.

The theory WindowIsBuiltFromItsResources takes a window type from its InlineData rows, creates it with Activator.CreateInstance, casts it to Control and disposes it. Today the rows include ExportLayoutOptions, ContactDetailsForm and LicenseAgreementViewer, along with any listed above those. Other forms and controls, such as ShapeBrowser, ResultsBrowser, Layout, NestLayoutSettings and ToleranceControl, get no such check, so a missing or renamed resource key in them would go unnoticed until someone opens the window.

The cheapest coverage is one more InlineData row per type, which reuses the existing body rather than adding a separate test per window. Each type needs a public parameterless constructor, and each must derive from Control, or the cast fails. ToleranceControl is probably a UserControl, which is fine. I should confirm each one builds without services the test does not supply, since the other files changing may adjust constructors or resources to make that work. The test pins down that each type constructs and disposes without throwing.